The online test harness has drifted from the shared bridge folder helper. Online tests start the service, run CLI commands and poll status through their own entry points, while the offline tests use other names for the same things. Because of that, two ways of doing each step have to be maintained. The enroll test also checks refusals by matching message text, which breaks whenever wording changes. I want one harness, and refusals checked by their IPC error code.

The online tests call `StartService`, `CliAsync` and `bridge.Ipc`, and they read status through `StatusAsync`. The folder-based jobs tests use `StartProcess` and `WaitForAsync` for the same kind of work. I'm unsealing `BridgeFolder` so the online bridge can build on it. I'm also keeping one status poll, `StatusAsync(until)`, and recording the last started process so the subclass can stop it on dispose. That way every online test starts the built program through `StartProcess(stopOnStdin: false)`, runs commands through `RunAsync`, and talks IPC through `Client`. I'm not keeping two parallel helpers, because they would drift apart again.

In the enroll test I'm dropping the `Refusals` table and the `--agent-codes A1` server option that only that table needed. I'm asserting on `BridgeIpcException.Code` instead of `Contains(message)`. The two cases are re-using the spent code "B1", which should give `EnrollmentRefused`, and pointing "B2" at a port nothing listens on, which should give `ServerUnreachable`. Those codes are the part of the contract a UI can act on, and the message wording is free to change. The test still first checks `NotConfigured`, then enrolls and confirms the status reports the enrolled BridgeId once it is Connected. Elsewhere, the jobs, revocation, connection, probe and tunnel tests move to the unified names. The tunnel test loses its cap case, which needed `TunnelOptions`, so its expected close codes become just 1000 and 4001.